When a unit is removed from the constitution panel, the remaining units shift up one slot. Their palette buttons move with them, but each unit's cell mapping and active-cell record stay behind in the old slot. Later units then show or act on the wrong cells. Removing a unit should keep every remaining unit's cell data with that unit.

The removal loop compacts the per-slot arrays by copying slot j+1 into slot j. This covers the DC1, DC2 and SC palette buttons. Afterwards it nulls slot 15 and renumbers DisplayOrder from i + 1. MapUnitOnpnlConstitution, a two-dimensional array indexed by slot and cell up to MaxNoCellsUnit, is not part of that shift. Neither is CellsActiveOnpnlConstitution. After a deletion, those two arrays stay keyed to the old positions, so the cell state for slot j still belongs to the unit that used to sit in slot j.

I'll shift both arrays in the same loop as the buttons. For the 2D map I copy each k from row j+1 into row j. Then I clear row 15 and the active entry for slot 15, the same way the buttons are cleared. Rebuilding these arrays from some other source would be a larger change than one that sits next to the existing shifting. The last slot needs attention: if j+1 reaches 15, its data must move before it is nulled, and the existing order does that. A test should remove a middle unit and check that each later unit keeps its cell mapping and active cells, and that the last slot ends empty.